When the text holds no placed characters, its bounding rectangle is left with the seed extremes (Left at float.MaxValue, Right at float.MinValue, and so on). That garbage rectangle breaks any layout, culling or hit-testing that reads the bounds. An empty text should report an empty rectangle at its position.

The calculation seeds boundingRect with float.MaxValue for Left and float.MinValue for Right, and probably the same for the vertical edges, so that the first placed character sets every edge. Each character then widens the extremes. If nothing gets placed, no edge is ever updated and the seeds stay in place. The comment admits this. Anything measuring width or height from those values gets nonsense.

After the loop, `offset` only grows when a character's triangles are written. So `offset == 0` tells me nothing was placed, and in that case I replace the rectangle with a zero-size RectF at `this.position`. I put this before `this.position = origPosition` because the loop moves position as it walks the lines, and I want the rect where the loop left off, as the updated comment says. I also update the comment to describe the new behaviour. Tests should cover an empty string, and probably a string of only newlines or spaces, and check that both give a finite, zero-size rect.